The enum type converter does needless reflection work. Its loop over an enum's fields fetches the field list again on every pass, and it also calls a name lookup whose result is thrown away. It should be tidied so it does less work, with exactly the same visible values and conversions as today.

The field-filtering loop calls enumType.GetFields(BindingFlags.Static | BindingFlags.Public | BindingFlags.GetField) in its condition, so every pass reflects over the type and allocates a new array just to read its length. Inside the loop, Enum.GetNames(enumType) runs each time and its result is discarded, so it is pure waste. ConvertFrom also stores the looked-up int in a local only to return it straight away.

The loop should use fieldInfo.Length, since fieldInfo is already in scope and probably holds that same array. I still need to check that fieldInfo is fetched from the same enumType with the same binding flags. If it is not, the count could differ and the loop would index a different array. I use fieldInfo rather than a new local because it avoids keeping two copies of the same data. The discarded GetNames call goes, and ConvertFrom returns the looked-up value directly.

None of this should change behaviour, including the existing handling of a name that IndexOf does not find. A test should pin down that the standard values still leave out fields hidden by attributes, and that each name still maps to the same int.